In the lobby screen, IMGUI layout groups are left unbalanced in two places. One is leaving the lobby. The other is the map selection grid when the number of maps is not a multiple of three. Unity then reports layout errors and can draw the frame badly. Every BeginHorizontal should be closed on every path.

Today, when the leave button is clicked, the code calls mgr.LeaveLobby() and then returns before the GUILayout.EndHorizontal that the normal path reaches. The comment there admits the layout is left unbalanced for that frame. The map grid opens a horizontal group when i % 3 == 0 and closes it only when i % 3 == 2. So if levelContent.Length leaves a remainder, the last short row is never closed. In both places IMGUI probably complains about mismatched groups, and the Layout/Repaint passes can disagree.

For the early return, I will call EndHorizontal just before returning rather than restructure the block. The lobby is gone, so nothing after it should draw. For the grid, I will also close the row when i is the last index. A lone tile or a pair then still gets its own closed group. The cases to test are lengths 1, 2, 3, 4 and 0; zero opens nothing. A check should confirm that no unbalanced-group errors appear for any count, and none after leaving the lobby.